The cash-drawer kick in OpenDrawer is written as characters cast from numbers, which hides that it is a fixed ESC/POS byte sequence. The code should make those bytes explicit and unmistakable so nobody "fixes" it into a different value. A misindented comment in the print routine should also be tidied.

OpenDrawer builds escPosCmdDrawer as a string from chars cast from 27, 112, 0, 25 and 250, then passes it to RawPrinterHelper.SendStringToPrinter. The printer needs those exact bytes. The last one is above 127, so the code depends on a char mapping straight back to one byte. As written, that assumption is implicit. I want the byte values written as bytes and turned into a string through ISO-8859-1, because that encoding maps every byte 0–255 to the char with the same value. For these values the resulting string has the same code points as before, so this makes the intent clear rather than changing behaviour.

A plausible alternative would be sending a byte array directly. RawPrinterHelper may offer a bytes path, but that still needs a look, so I stay with SendStringToPrinter. Its own string-to-byte conversion still needs checking: if it uses an ANSI code page, 250 could come out as a different byte. A test should check that the command string, encoded with ISO-8859-1, gives exactly 27, 112, 0, 25, 250. Separately, the "copy is printed only for full receipts" comment gets re-indented to line up with the code beside it.